When the common find-path walk ends at its destination, listeners waiting for the AutoFindPathType are registered on the same "auto move end" event that the actor itself raises with its own id. A plain actor stop can therefore reach these handlers with an id they read as a path type. This screen should react only when the find-path walk arrives, with a reliable path type.

This class registers PlayerAutoMoveEnd_Handler on EVENT_LOGIC_PLAYER_AUTO_MOVE_END and unregisters it in the matching teardown. QCommonFindPathController sends that event with (int)type when the player stops at the destination. Its summary also says that event carries the AutoFindPathType. So one event id carries two payloads. This handler probably treats whatever int it gets as an AutoFindPathType, and an actor id could match a real path type by chance. I could guard inside the handler by checking the value's range, but ids and enum values can overlap, so no check can tell them apart. The cleaner fix is a dedicated event, EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST, that only the controller sends with the path type.

Registration and unregistration both have to switch together. Otherwise the handler stays subscribed to the old event, or it never leaves the new one. The task and scene listeners that expect a path type move to the new event as well. Any listener that really wants the actor id still needs a look, and it stays on the old event. A test should check two things. The handler fires once with the correct AutoFindPathType when a find-path walk arrives. An actor's own move-end event carrying its id does not trigger it.